Firing the tomato from the barrel does not aim correctly when the mouse is over the upper part of the world. The clamp on the target point works on the wrong axis. Also, the hit sound plays at the moment of firing instead of when the tomato actually hits something.

In Fire, the mouse position is converted with ScreenPointToWorldPoint. It is then clamped by forcing z to 0 whenever z is negative. The direction is computed as barrel.position minus that point, and the angle against barrel.up uses Vector2.Angle, which only looks at x and y. So clamping z does nothing for the aim. What the clamp should probably do is flatten y to 0 whenever the point is at or above 0. That keeps the target from going past the barrel's plane while leaving x and z as they are. I still need to confirm that the barrel really sits at that height and that the world axes run the way I expect.

Separately, bulletHolding.hitSfx.Play() runs right after the bullet is released, so "hit" is heard on launch. I'm removing it here. The sound then has to play on collision in the bullet's own code, which needs a look. A test should check the direction and angle for a mouse point with y above 0. It should also check that the sound plays only on impact.